Annotation text comes out with the wrong decoration. When a font is set to underline, the text is drawn struck through, and a struck-through font is drawn underlined. The underline and strikeout settings should reach the drawn font exactly as the caller gives them. Saved and displayed annotations must look the way the user styled them.

Both font helpers, the `agr` font overload and `GetFont`, declare underline before strikeout and pass both straight on to `GetCustomFont` in that same order. Their callers, though, pass strikeout before underline. So whenever only one of the two flags is set, the positional arguments land in the wrong parameters and the effects swap. When both flags are true, or both are false, the swap has no visible effect, which is probably why it went unnoticed.

I could reorder the arguments at every call site, but there are probably many of them and I would likely miss some. It is simpler to make the two wrappers declare strikeout before underline, matching what callers already send. They then hand the values to `GetCustomFont` in its own order, underline first. `GetCustomFont` itself stays as it is. I will add a short comment saying why the order differs, so nobody "fixes" it back later. I am also widening the `agr` font overload from private to internal so other classes in the assembly can build fonts through the same corrected path. Callers that reach `GetCustomFont` directly still need a look, since they must keep using its underline-first order. A test should ask the wrapper for a font with only strikeout set and check that the font has Strikeout true and Underline false. It should then do the reverse, and also cover both flags together.